When the Fibonacci projection tool is cancelled or reset from code paths that don't have the chart control at hand, the dashed preview lines stay on the chart. Leftover preview graphics should be removed and the chart redrawn wherever the preview is cleaned up.

Right now `CleanupPreview(AvaPlot avaPlot)` returns at once when it gets a null plot. The mouse-move preview path passes the real `avaPlot`, so cleanup works there. Any caller that passes null, though, probably a reset or deactivate path in the handler that has no plot reference, does nothing. The plottables in `_previewParts` stay on the plot, and the list is not cleared. I'll remember the plot the preview was last drawn on in a field, set in the preview handler just before it cleans up and redraws. `CleanupPreview` then falls back to that field when its argument is null.

The existing caller should not refresh twice, because it already redraws after adding the new preview parts. So I refresh only on the fallback path, where nobody else will repaint. If no preview was ever drawn, the field is still null and the early return stays. I should check that every caller passing null really wants a repaint. A test should draw a preview, call the cleanup with null, and assert that the parts are gone from the plot and the list is empty.